Serial downloads to a device are unreliable and sometimes report success when they have failed. A block the device does not acknowledge is skipped, so the device can end up with a corrupt image. A port error or an operator's stop during the blocks still counts as a finished download. An error thrown on the worker, such as a project file missing from disk, never reaches the log. A project version longer than four characters crashes the download. Replies split across serial chunks, or several replies arriving in one chunk, are lost. Downloads should resend lost blocks, report every failure, and read replies correctly.

When a block in the send loop of ComDownFile fails, the code counts the failure against DEV_LINK_NUMBER and then goes on to the next block. The lost block is never sent again, so a single dropped frame on a noisy line leaves a hole in the image. I plan to add a continue after each failure check that does not give up. The loop then comes back around without moving past the current block, as long as the offset only advances further down the body. That needs a quick check, and so does whether seq is still right for a resent block. I am keeping one running failure count instead of resetting it for each block. A line that keeps failing should still stop the download at some point, rather than retrying the same block forever.

The way the method ends also hides failures. Both catch blocks show the exception and then fall through to return true. An exit requested while blocks are being sent also ends with true. I am making each catch return false, and making the final return the inverse of ExitFlag, so a stopped download is not reported as complete.

Errors that escape the worker completely go nowhere. bg_DownLoadFile_RunWorkerCompleted never looks at e.Error. I will log the message through logInfo.ForDownLoad(false, …) before anything else in that handler. That is probably how a missing project file gets reported. The test for that case only needs the log to contain the file name and no image to be written.

The version bytes have a separate problem. cmdTemp leaves four bytes for the version, starting at index 3, and CopyTo throws for anything longer. I will copy at most four bytes and drop the rest. The existing large-project test should set a longer version such as "V1.0.12", so that this path is exercised on every run.

The frame parser has two bugs. It does not reset state when a new chunk arrives, so a frame left half-read is read again from the start of the cache as if from its middle. I will reset state to Addr at the start of AddData, because index also starts at 0 and both should agree. After a complete frame, Clear() empties the whole cache, which throws away any following frame that arrived in the same chunk. Removing only the first index bytes and setting index back to 0 keeps those later bytes. One test should feed a frame split across chunks, followed by a second frame and the start of a third, and expect all three frames, with their sequence, data and CRC, in order.

For the download tests, I need a way to stand between the form and the device. A small IManageProtocol can wait until downFile has its manageProtocal, put itself in that place, record each request, and lose or fail whichever frames the test picks. With it I can check that losing the first block still gives DOWN_OK and an identical image. I can also check that losing the application-info exchange, an IOException on a block, or SetExitFlag during the blocks each end in ERR with no image written. A same-application run should ask only DownloadModelNotChanged and send the firmware-type request and the full init command. What exactly decides that init command's bytes still needs a look.